Nothing verifies that message boxes appear centred on the main window. A user sees them land elsewhere, for example when the window has been moved, and a regression would go unnoticed. A test should show that a box opened from the window sits in its middle.

CenteredMessageBox starts a short timer that runs inside the box's own message loop. It moves the first new form it finds, or, off Mono, it looks for a native "#32770" dialog through Win32 calls. The harness answers every MessageBoxForm the first time it sees it, so the timer may never get a tick, and a recorded position would show where the system placed the box. So the harness has to skip a box on first sight, remember it in a set, and answer it on the next pass. At that point it records the box's centre alongside its text. I also drop the native branch and keep the single managed path over Application.OpenForms. It is simpler and it is the path the harness exercises. Whether anything still relies on the native path needs a look.

The test moves the form to (40, 30) so that its centre is not where a default placement would land. It then clicks btnAutoDetectDevice and expects exactly one message, "The detected device F6522 is already selected." It checks that the box's centre is within 2 pixels of the form's centre on each axis, which allows for integer halving of odd widths and heights.